A parameter value today exposes only its physical value and text, so callers cannot get the raw device value, tell whether the value is valid or verified, format it as hex or decimal, or compare two values. Values should carry all of this, so the GUI and parameter layer can validate entries and show values consistently.

IParameterValue currently offers Value and ValueText, and one more member above them that I keep as it is. The manager's CreateParameterValue already takes a raw value next to the physical one, but the value interface gives the raw value back nowhere. So consumers such as the parameter toolbox parse and range-check entries on their own. I extend the interface instead of adding helper methods on the manager, so each value knows its own validity, its validation message and whether it has been verified. I add DeviceValue, IsValid, ValidationMessage and IsVerified. I add formatting of the physical and the device value through the new NumberFormat enum. I also add Compare and CompareDeviceValue, which probably lets values act as keys of allowed-value lists.

Every implementation of IParameterValue has to grow these members, and I still need to go over them. One edge case is a value created without a device value, where DeviceValue is probably null and its formatting and comparison must not throw. Hexadecimal formatting must respect the type's width. Tests should check validity flags, hex versus decimal output, and comparison ordering, including comparisons with null.